Several UI and puzzle methods compute values into single-use `tmp_` or `d_temp` locals and only then pass them on. This adds noise and makes the code harder to scan. The locals should be folded into their call sites across the affected files, with behaviour left unchanged.

In the revue progress setup, the explanation text is built in three temporary steps. `tmp_str` holds the localized format string, `tmp_scoreRatio` holds the ratio from `RuleDefinition.act.GetScoreRatio`, and the formatted message goes into `set_text`. The face icon takes a similar detour: `tmp_spriteId` is computed and then passed to `CommonContainer.SetSpriteName`. Each local is read exactly once, soon after it is assigned, so it adds no clarity. I will inline each expression straight into `set_text` and `SetSpriteName`.

Evaluation order stays the same. `LocalizationManager.Get` still runs before `GetScoreRatio`, and `GetSpriteId` still runs before `SetSpriteName`. The string stays Japanese-commented and localized the same way. The same cleanup applies to the dialog confirm strings in the other files.

The one case needing care is the fever score. `d_temp` is a float, and the inlined `score * RuleDefinition.fever.m_scoreRatio * 1000.0f` is still float arithmetic in the same left-to-right order, so rounding should be unchanged. A test should confirm the explanation label text and the fever score match their previous values.